The product database classes for the room temperature controller application describe parameter kinds inconsistently. Pages are declared as Group in some places and as Page or Ps in others. Enumerated settings appear as Enumeration, Pe, Boolean or ComObject, and plain numeric settings as UnsignedByte or As. Anything that consumes these declarations has to recognise every variant. Each kind of entry, whether a page container, an enumerated choice or a numeric constant, should have one parameter type used everywhere. Only the type classification should change. Display texts, help keys, ranges and defaults must stay exactly as they are.

Right now the base-load settings page calls base.Initialize with ParameterType.Group, a null variable and no value of its own. Its two children, Par_CF2_BaseLoadActivation and Par_CF2_BaseLoadActiveInOff, pass ParameterType.Enumeration together with a variable from their nested Create. The neighbouring classes describe the same three kinds of entry with different names. Pages use Page, Ps or Group. Enumerated settings use Pe, Boolean or ComObject. Unsigned numeric settings use UnsignedByte or As. The Initialize signature and argument order are the same everywhere, so the type argument is the only difference. Code that switches on it has to know every spelling, and a new one could probably slip through unhandled.

I plan to settle on three values: V_PAGE for containers, ENUM for settings backed by an enumerated variable, and V_CONST for plain numeric settings. In this class that means the page becomes V_PAGE and both base-load parameters become ENUM. Every other argument stays the same. That covers the leading 10, the 128L/7 and 16L/4 pairs, the defaults of 1 and 0, the true flag, and the text and help keys.

I considered two alternatives. The first is to leave the declarations alone and teach consumers that the old names mean the same thing. That keeps the ambiguity alive and spreads it into more code. The second follows from the comments, which name the null variable as one of the things that mark a page. I could let the base class infer the kind from whether a variable is passed. That would infer pages only, though. It would not separate enumerated settings from numeric ones, and it would hide a decision that is currently explicit. Writing the canonical value at every call site keeps the declarations readable and easy to check.

Some mappings need a deliberate choice. Par_Dummy_Extd_Settings_Add_Cooling is declared Boolean with a range up to 1. Par_CF2_SommerKompensation is declared ComObject, yet its comment says its variable is enumerated. I am treating both as ENUM, because the classification follows the kind of variable and not the old label. The comments in this class need a look too. They still say "the Group type" and "the NotExisting attribute", while the code passes AddressAttribute.None and will pass V_PAGE. The comments in the other files that mention ComObject have the same problem. The same normalisation has to run through every page and parameter class in the application, and consumers that compare against the old names probably need checking as well.

A test should build the base-load page and its children and assert three things. The page reports V_PAGE with a null variable. Both children report ENUM. Every other initialisation value is unchanged: the first argument 10, 128/7 versus 16/4, defaults 1 and 0, the text keys and the help keys. A broader test could walk every page and parameter and assert that only the three canonical types appear.